The native Alarms and Events client wrapper does not work at all. Its static AdaptableParameters and SharedParameters getters return null even though they promise a non-null result, and assigning to them has no effect. The method that builds the inner client hands null to the base constructor, so no working client can be created, and the client's settings are not reachable either. The wrapper should build a real inner client from the raw assembly and expose its settings. The two static parameter objects should have non-null defaults, and assigned values should stick. The Data Access wrapper needs the same fix.

Right now the parameter, settings and inner-client members in this Alarms and Events wrapper are empty shells. AdaptableParameters and SharedParameters call ContractUtils.EnsuresNotNullResult and then return default, which is null, so they break their own [NotNull] contract. Their setters check for null and then throw the value away. RawClientParameters returns null as well. The method that creates the inner client returns default(IEasyAEClient), and its own comment says that result goes straight to the base constructor and must never be null. So nothing in this class can work until these members hold real state and do real construction.

For the two parameter properties I'll add private static backing fields, marked [NotNull] and set at declaration to new EasyAEAdaptableParameters() and new EasyAESharedParameters(). The getters return those fields. The setters keep the RequiresNotNull check and then store the value. Starting the fields with new instances, instead of creating them on first access, means the getter can never see null and needs no extra locking. Since the fields are static, changing them affects every client in the process, which is what the existing comments describe. For construction I'll use Activator.CreateInstance on RawType and cast the result to IEasyAEClient. RawType is the raw client type resolved from the platform-specific assembly, and I still need to check its getter in this class, since the Data Access wrapper gets the same change and its RawType needs real resolution too. RawClientParameters can simply cast InnerClient to IEasyAEClientSettings. That relies on the raw client implementing that interface, which is probably true, but I should confirm it.

Other things have to change alongside this. The assembly loader must really return EasyOpcClassicRaw for the current bitness, and the Data Access wrapper needs the same treatment. Tests should cover these points. A new client gets built without an exception and has a non-null inner client. The parameter getters never return null. A value assigned through a setter is the one read back. Assigning null throws ArgumentNullException.